The GroupWise migration code no longer builds against the shared migration enums. It refers to user types, migration states and platform values that those enums do not define: external and resource-calendar user types, a "statistics" migration state, and a GroupWise 2012 platform value. The same mismatch exists in the Drive, Google and Box migration code. The code should use the values the core enums actually provide, so the project compiles again. The routing behaviour should stay as it is: external entities are skipped, resources go to the group path, and mail is handled for mail users and resources.

Today the account processing routine branches on enum values. It returns a warning when `_user.ObjectType` is an external entity. It calls `ProcessGroup` when a resource object is exported as a group or as a resource. It wraps login errors differently for platforms at or above a GroupWise threshold, and it sets a "Preparing Migration Data" status. The mail step runs only for mail users and resources. `AllowSharedAddressBookMigration` uses the same platform threshold. The trouble is that these branches name `UserType.External`, `UserType.ResourceCalendar`, `MigrationState.Statistics` and `MigrationPlatformExport.GroupWise2012`, and the core enums use other names. So the file does not compile. The other migration modules fail the same way: they use `MigrationState.Processing`/`Running`/`Started`, `UserType.Person`/`Account` and `MigrationPlatformExport.Google`.

I will point each reference at the member the core enums really expose. External becomes `UserType.ExternalEntity` and the resource calendar becomes `UserType.Resource`. The preparing status uses `MigrationState.InProgress`, which matches how the Drive and Google code reports progress. The platform threshold uses `MigrationPlatformExport.GroupWise80`. I could add alias members to the enums instead. That would spread duplicate names through shared types that other modules switch on, so matching the existing names is the smaller and clearer fix. The `mireza.Common.Models.Enums` and `mireza.Migration.Core.Models` imports are probably unused once the references resolve to the core enums. They may even pull in same-named types, so I will drop them and check that nothing else in the file depended on them.

The platform threshold needs care. The comments still speak of behaviour "from GroupWise 2012 on". Since the comparison is `>=`, moving it to `GroupWise80` decides which platforms get the hex error-code message and the shared-contacts gate. I need to confirm where `GroupWise80` sits in the enum ordering, and that this is the intended cutoff, before trusting it. The comment wording may need updating to match. For the group routing, the condition keeps its shape. Only a `Resource` object exported as `Group` or `Resource` goes to `ProcessGroup`; a resource exported as anything else still falls through to a normal login.

Tests should pin the routing. An `ExternalEntity` user yields the warning status and returns early. A `Resource` user exported as `Group` or `Resource` reaches `ProcessGroup`. A `Resource` user exported as `Mail` goes through login. Mail processing happens for `Mail` and `Resource` object types when `ProcessMail` is set. Platforms just below and at `GroupWise80` should exercise both branches of the error-message handling and of `AllowSharedAddressBookMigration`. The sibling modules also need to build against the same enum names.